Parsing of POG files has string expressions wrapped in explicit casts to System.String, even though Substring already returns a string. The same clutter appears elsewhere in the synchronizator code, such as repeated HttpWebResponse casts and casts to string. These casts make the column-type and name extraction hard to read and review. The code should be cleaned up without changing what it parses.

In PogFiles, the column type is cut out of sPogFilePartOne between iPos8 and iPos5. If it contains a '(', it is split into sTypeSize and sType. Later, sArx is taken from between the first two quotes of a line in saFileLines. Each of these Substring calls is wrapped in a ((System.String)...) cast. Substring already returns string, so the cast is an identity conversion that only adds parentheses. Dropping it leaves the same Trim calls, the same index arithmetic and the same results, including the IndexOf('(') bounds and the quote positions iPos and iPos2. Any exceptions from bad indices also stay the same. I won't touch the logic itself, such as the repeated IndexOf calls or the type whitelist check, because this is meant to be a pure readability pass.

The same pattern shows up in other files in this namespace, so I'm cleaning those at the same time. There, response is already typed as HttpWebResponse, and ToString() and s1 are already strings. A test should parse a sample POG file with sized types like a parenthesized INT and with HASMANY lines. It should assert that sType, sTypeSize and the extracted names match what they were before.